Every scene the host builds has to be registered in the single `Scenes` class, so the whole game's scene setup would pile up in one file. I want each part of the game (boot, menus, levels, multiplayer) to register its own scenes in its own file, while `RegisterAll` stays the single entry point.

Right now `Scenes` is a plain static class, and `RegisterAll` holds one registration: the pre-splash scene, which builds a `SplashScreenOnlyLoading` object. Anything else has to go into that same method body. That file would become a long, conflict-prone list mixing unrelated areas. Moving the registrations into separate helper classes would work, but callers and the doc comment describe one `Scenes` type. Making it `partial` keeps that one type. Declaring `static partial void` hooks for boot, menus, levels and multiplayer lets each area's file supply an implementation when it is ready.

The main edge case works in my favour. A partial method with no implementation is dropped by the compiler, along with its call, so `RegisterAll` builds and runs today even where no other file implements it yet. The pre-splash registration stays first. Nothing outside this class needs to change now, though each area file still has to be written later. A test should check that `RegisterAll` still registers `SceneManager.preSplashScreen` and that calling it does not throw when the hooks are empty.